If the treasure-box progress, prize list or reward is requested while the player is in the lobby rather than a room, the box manager hits the missing box for that room and fails. That request should do nothing. Afterwards, entering a room should still let the player see progress, open the box window and claim a reward.

In BaoXiangManager, getUserJd, getBoxPrize and getReward each set their in-flight flag, then call getBoxInfoCurRoom and read boxInfo.id straight away. In the lobby there is no current room, so that lookup probably returns null, and the dereference throws. Because the flag is set before the throw, it probably stays true, and later calls made in a real room would be treated as already pending. So I add a null check right after the lookup in all three methods. It clears the flag and returns. I could guard the callers instead, but the manager is the one place every caller goes through, and it is the only place that can reset its own flags.

The test matters more than the guard here. It needs to show that the early calls leave no trace. The test enters the lobby, gives user 10001 enough wins, waits for the manager to initialise, and calls all three methods with no room. It then asserts that Engine.Errors is empty. Next it enters the first room and waits until the icon reads 1000/1000 and BoxPrizeData is loaded. It opens the box window and claims the first item, then expects 200/3000 and still no errors.